A Hit effect does not reliably shake the camera rig. The screen shake should move the "Cameras" object noticeably on the very next frame after a hit. A test should pin this down so that hit feedback cannot quietly stop working.

Today the Hit case in Manager_VisualEffects.VFXEvent spawns the hit particles two units above the owner along its up vector. It then calls StartCoroutine(Shake()) on the effects manager, so the manager owns the shake rather than the camera rig. I would rather have the rig handle its own shake: the Hit case sends "Message_Shake" to the cameras object. The camera component then probably needs a Message_Shake receiver that does the work the old Shake coroutine did. I still need to check whether anything else depends on the old Shake coroutine before I remove it.

In EffectsTests I record the "Cameras" position before firing the Hit event. I advance one frame with Engine.Frame() and assert that the displacement magnitude is about 1, to one decimal place. That pins down both that the shake starts right away and how strong it is. The existing particle-position check and the cleanup after Engine.Run(1.1f) stay as they are.